The sample boxes (duration, pre-trigger and similar) do not reliably take a number while they keep the focus. A value set by code, or a number typed and confirmed with Enter when no next box can take the focus, does not get the range limits applied and the form's data does not follow. The box should clamp to its limits, show the result and update the data at once, without needing to lose focus.

In clstbSpecial, both the Value setter and the Enter handling in the key-press path write the text and then call only OnValidated. The limit check and the parsing of the text into a number probably happen in the Validating step, which the control normally gets from Windows only when the focus leaves. If the box keeps the focus, for example when Value is set while it is focused or when GetNextControl finds nothing enabled to select, that step never runs. The box then shows an out-of-range number and the form's data is not updated. The comment in the setter already says that the limits are meant to apply to Value as well. The simplest fix is to call OnValidating with a fresh CancelEventArgs just before OnValidated in both places, so a focused box goes through the same path as one that loses the focus. I will not try to force a focus change, since that does not work when there is no next control.

When a next control does take the focus, validation may run twice. The handler probably gives the same result each time, but I still need to check that. The Cancel flag is ignored. The test should set duration.Value while the box is focused and check form.Data.Duration. It should also disable tbCount, then type 300 and -5 into pre-trigger with Enter. Each time the box should keep the focus, and -5 should be clamped to the low limit of 0 in Text, Value and form.Data.PreTrigger.